Two tests set up more than the scenarios they claim to check. The TCP client disconnect test should show the client copes when no notification routine is assigned. The text box test should use a second box that really was never made multiline or filled.

In the TCP test, a plain listener accepts and immediately closes the connection while xEmpty counts empty messages. Assigning a no-op NotifyRoutine to xLeft hides whether the client works with nothing assigned, which is the default a caller gets. I drop that assignment so the test covers the default path. I still need to check that TCP_Client guards a null NotifyRoutine; otherwise the test will fail and point at a real gap.

In the resize test, the comment says one box is never expanded and keeps its size. The foreach loop, though, makes both xFirst and xSecond multiline with three lines, so xSecond is not a plain box. I set Multiline and Lines on xFirst only. xSecond stays a default TextBox sized 200 by 30, and the assertions should pin that it keeps that size, while xFirst collapses back to 100 by 20 after ResizeTextBox with false.